Opening a note, or opening a connection, can crash the app. This happens when the new detail record cannot be saved or the detail fetch fails, for example because the local database has problems. The screen should stay open. A cancelled load should be ignored quietly. Any other failure should be reported through the normal error reporting and should not crash the app or surface as an unhandled error.

OnNote is an async void handler. It builds or updates the NoteReactiveModel. Then it either subscribes to WhenGetNoteDetail and awaits GetNoteDetail, or it awaits AddNoteDetail when there is no NoteDetailId. Nothing in it catches exceptions. So if any of that work throws, say because the SQLite table for the new detail is missing, the exception escapes an async void method. That probably brings down the app or leaves the screen unusable. Because the method is async void, the caller cannot await it and catch the error. The handler has to guard itself.

I'll wrap the whole body in a try. TaskCanceledException gets swallowed, since a cancelled load is not an error. Every other exception goes to errorService.ReportError. The connection view model's OnConnection has the same pattern and needs the same treatment. A test should drop the NoteDetail table and open the Note screen, and do the same for Connection. It should then assert that the screen stays on the activity and that Device.Errors stays empty.